In the Generate class, two switch statements over media types ("picture", "video", "360picture", "360video", "sound") each pull the ID prefix from a file name. Every case does it by declaring its own single-letter array variable (n, j, k, l, o), then reading element 0 into modelName in one place and sozaiId in the other. This repeated scaffolding is noisy, the names tell the reader nothing, and it clutters a file that is already long. The same prefix extraction should read more cleanly in both places, with exactly the same behaviour.

At present, each case reads fileNameOri from item.Value["file"]. It then splits that name on '_' into a local string array with an opaque one-letter name and assigns the first element to modelName (in the first switch) or sozaiId (in the second). The cases also set their own flags (PPicture, PVideo, SPicture, SVideo, Sound) or read loop and Svolume. None of that depends on the temporary array. Each array is used exactly once, at index 0, and never touched again.

I plan to collapse each pair of statements into a single expression that indexes the result of fileNameOri.Split('_') directly. This removes ten throwaway locals across both switches. I'm not moving the split above the switch or into a shared helper. The cases differ in which extra fields they read and which flag they set, and I'd rather keep the edit purely mechanical so behaviour is obviously unchanged. A helper method would be reasonable later, but it touches more than this needs.

On edge cases, behaviour must stay identical. Split always returns at least one element for a non-null string, so index 0 is valid whether or not an underscore is present. With no underscore, the whole name is used, exactly as before. If item.Value["file"] is missing, fileNameOri is null. Split then throws at the same point it does today, so that failure mode is neither introduced nor fixed. Removing the locals also frees those names (n, j, k, l, o) within the switch scope. Since they were case-local declarations sharing one switch block, I should check that no later code in these blocks expected them. They were only read on the next line, so nothing else should need to change.

A test should pin down the values assigned for each media type: given file names such as "abc_def.png" and a name with no underscore, modelName and sozaiId come out as "abc" and the full name respectively. Alongside that, it should confirm that the flags, loop and Svolume are still set as before.